Streamed IMAP downloads in this file no longer fit the shared download helpers after those helpers changed shape. DownloadChunkAsync now returns one more value, and OnLiteralReceived now expects a second argument. The file needs to build again, and chunked message-part streaming must keep working exactly as before.

Today the streaming loop takes two values from DownloadChunkAsync: the literal and the actual offset. It passes two bare booleans, true and false, by position. When the last chunk arrives, the code sets allChunksReceived and calls OnLiteralReceived with only the literal. Since the helper now returns three values and OnLiteralReceived takes two parameters, both call sites have to follow. I will discard the new third value, because this loop only needs the literal and the offset. While I am at that call, I will name the arguments chunked and header so the two booleans are clear when read.

For OnLiteralReceived I will pass 0. At that point the whole literal has been received, so the second parameter is probably a starting offset into it. I still need to check what that parameter means before trusting 0. A test should show that a multi-chunk download still yields each chunk in order, reaches allChunksReceived, and delivers the complete literal with the same contents as before.